Calling Setup on the controller connection ignores the port the caller passes and always uses 10000. Re-running Setup also replaces the command socket without closing the old one or its dump files. Setup should honour the given port and cleanly close the previous connection before creating a new one.

Setup assigns ControllerIpPort from configToolPort and then immediately overwrites it with 10000. Any non-default port a caller supplies is silently lost, so connections to controllers listening elsewhere fail. The fix is to drop that override and let the argument stand. I will not validate or clamp the port here; if callers relied on the hard-coded value, they probably need a look to confirm they pass the right port. Separately, Setup detaches the WeakEventManager handlers from _commandSocket before replacing it, but the old socket itself stays open, and the dump files tied to it stay open too.

I'll call EndOfCommunication right after the handlers are removed and before the new SocketClient or TlsSocketClient is chosen. Running it after detaching means the close happens with this instance's handlers already off the old socket. On a first call the previous socket may be null or fresh, so I still need to check that EndOfCommunication copes with that. Tests should pin down that ControllerIpPort equals the passed port after Setup. They should also check that a second Setup closes the prior socket and its dump files.